The session code has misleading and redundant local variables. In the PDF table export, the loop that fills data cells calls each value "header". In the XML serialization helpers, a result is stored in a throwaway local just to be returned. A similar naming issue appears in the session logger. This makes the code harder to read and review. The cleanup should leave behaviour exactly as it is now.

In the PDF export, the loop that builds the data row fills `dataCells` from `data[i]`, but it stores each entry in a local called `header`. That was probably copied from the header-row code. The cells hold row values, not headers, so I rename the local to `value`. The Phrase, the font and the zero border stay as they are.

In `SerializeObject`, `xmlizedString` is set to null, assigned once from `UnicodeByteArrayToString(memoryStream.ToArray())` and then returned. I return that call directly. The catch block and its console output stay the same.

The sibling file in this namespace has the same serializer pattern and a `StringToUnicodeByteArray` temp. Its logger uses the vague names `eLogging` and `lastTriggerEvent`, where the second is really the current trigger. I tidy those in the same pass so the two files stay consistent.

These are renames and inlining only, with no change in behaviour. Existing tests or a serialize/deserialize round trip should still pass. A PDF export should produce identical cells.